The WES device integration sources have accumulated using directives that nothing references anymore. In the Ricoh ScanAndShare file this means the Networking.Http and SpoolMonitor.PullPrint namespaces. They add compiler/IDE noise and false dependencies between modules. Tidy them so each file imports only what it uses, with no behaviour change.

The Ricoh ScanAndShare file still imports Renvolia.Networking.Http and Renvolia.Watchdoc.SpoolMonitor.PullPrint. As far as I can tell, nothing in it resolves a type or extension method from either namespace, so they are probably leftovers from earlier refactors. The same pattern repeats across the other WES integrations (Sharp OSA, Xerox EIP, Konica Minolta OpenAPI, Kyocera HyPAS, Lexmark eSF), so I'm doing a single sweep rather than file-by-file fixes. I'm only deleting directives: no reordering and no sorting, which keeps the change easy to review.

The risk is an import that is actually needed only for extension methods or for attribute types, since those are easy to miss by eye. I'd rather rely on the compiler's unused-using analysis than on a text search, and then check that the whole solution still builds cleanly with no new errors. Aliases such as Logger and Timer, and the using static Oem.Wes lines, stay as they are. No behavioural test applies; a clean build plus the existing test suite passing is the check.